Saving a new own-stock entry with an inventory number (ebinvnr) is always rejected with "entry already exists", even when no other record uses that number. A new row with an unused inventory number should validate and be written; duplicates should still be rejected.

The check first filters tdtAelbest by csel and sets lVorhanden when a matching entry exists. The problem is in how the condition is grouped. The single & binds tighter than &&, so lVorhanden is only part of the Modified branch. For an Added row with a non-empty ebinvnr, the condition is true no matter what lVorhanden says. That is why every new own-stock row with an inventory number fails. The fix is to regroup: the row must be either Added, or Modified with ebinvnr changed, and in both cases lVorhanden must also be true. I am not adding a second lookup or reworking the filter. The filter is already right; only the grouping is wrong.

The Modified branch compares oRow["ebinvnr"] with its Original version using == on object. That is probably a reference comparison, and it needs a separate look. A test should pin down the case that fails today. It builds an ael article with stock in aellager and an EigenbestandZeile row with an unused "INV-" number. fRowPruefen should return elOk, and the value should be written to eigbest.